Line annotations on charts are meant to stretch across the whole plot area, but today they are drawn only between their two anchor points. A non-zero offset angle also has no visible effect on the drawn line. Lines should reach the chart edges and honour the configured offset angle.

GetDots takes the four coordinates by reference and works out edge positions for each case. For a horizontal line it sets leftX and rightX, swapping them to size.Width and 0 in the swap case. For a vertical line it sets topY and bottomY in the same way. For a sloped line it computes topX and bottomX from the slope relative to x1 and y1. None of these results is written back into the ref parameters, so the caller still draws between the original points. The fix is to assign them in each branch. In the sloped branch the order matters: x2 has to be set from the old x1 before x1 itself is shifted by topX, and then y1 and y2 become topY and bottomY.

In the drawing code, the offset angle changes y2, but GetDots is handed ay2, which never picks up that change, so the angle is lost. Copying y2 into ay2 just before the call fixes that.

A test should check that a horizontal line spans the full width, keeping its direction when swapped, and likewise a vertical line spans the full height. A sloped line should still pass through its original points and end on the top and bottom edges. Setting an offset angle should change the line that is drawn.